Several scene-building classes each carry their own copies of the same small helpers for creating child objects, labels, icons, buttons and blank materials, and the copies have drifted apart. In particular, the blank material used by some scenes lacks the white colour and black emission that the parts' colouring reads and restores. I want one shared set of helpers, so every scene builds these pieces the same way.

MainScene already has private Node, Add, Label, Icon and Button helpers. BuilderScene, SimulationScene, MapEditorScene, OnlineScene and OptionsScene each repeat some of them, and LiftScene repeats BuilderScene's Child and Blank. The copies mostly agree, but Blank does not. BuilderScene sets _Color to white and _EmissionColor to black. SimulationScene and LiftScene return a bare Standard material. Any colouring that reads those values and later restores them may see something different in those two scenes. I will make MainScene the single home for these helpers. I make the existing ones internal, and I add Child (a thin wrapper over Node that takes a GameObject parent) and the fuller Blank. Each other scene then drops its copies and imports MainScene with a using static directive. I prefer that to a new utility class, because MainScene already owns the canonical versions, and it keeps every call site unchanged.

The catch is name lookup. A class's own members are found before anything brought in by using static. SimulationScene and MapEditorScene keep their own Node, which returns a Transform. OptionsScene keeps its key-based Label with the same parameter types. Those local versions will shadow the shared ones, and I need to check that each call still binds where I expect. The shared Add calls MainScene's own Node, so it is unaffected. A test should check two things. First, the materials built by LiftScene and SimulationScene now carry a white _Color and a black _EmissionColor. Second, the generated hierarchies keep the same node names and raycastTarget settings as before.